In the project header editing routine, the local variable that holds the blast header's customer is named `custom`. That name misleads, because it reads like "custom" rather than "customer". Rename it so the code says what it holds. Behaviour must stay exactly the same.

The routine copies each header field into a local, passes the locals by ref to frmEditProjectHeader.Execute, and returns early if the dialog is cancelled. On confirmation it writes them back into _Project.FileHeader and _Project.BlastHeader. The customer value travels through a local called `custom`. Next to `title`, `desc`, `author`, `site` and `comment`, that name is easy to misread as "custom data" or some user-defined field. I rename it to `customer` to match BlastHeader.Customer.

This is purely a local rename, with three uses: the declaration, the ref argument, and the write-back. The argument position in Execute stays the same, between site and comment, so nothing else needs to change. I leave the inconsistently capitalised `Mine` alone to keep the change focused. No new test is needed. The existing behaviour of saving the edited customer on confirm and leaving it unchanged on cancel still holds.